In the Activity2 lottery test, the cell is clicked with no ticket left, and the test expects the buy-ticket offer. It does this without waiting for the previous cell's opening to finish. That can make the offer check unreliable. The test should wait until the opening has played, so it truly checks the no-ticket path.

The test opens a cell with the last ticket. It asserts that cells[4].m_OpenObj is active and that item 10003 is at zero. It then clicks cells[0] straight away and waits for UIRechargeTipEx to show "体验券不足，是否用竞技币兑换？". While the opening still plays, lottery.m_MaskObj is probably active and blocking input. If so, a click that early could be swallowed, or handled as something other than the no-ticket case. The offer assertion would then be timing-dependent rather than testing the intended behaviour.

I add a wait of up to 5 seconds through LobbyFixture.RunFrames until m_MaskObj is no longer active, with a message naming the opening. Only then does the test click. I keep the existing offer check, the cancel, and the check that the other cell stays closed. Waiting on the mask is better than a fixed frame count because it ties the wait to the state that actually gates clicks.